Holding Escape on the level-select and other menu screens fires the back action on every frame. That repeats the click sound, the scene load and the ad request. Escape should act once per press. Also, closing the level info panel leaves its message objects visible, and they should be cleared.

In CityLevels' Update, the Escape check uses Input.GetKey. That is true on every frame the key is held, so the click, Application.LoadLevel("Menu") and the ad call below it can run several times before the scene actually changes. Menu and ModeSelection use the same pattern, and in Menu the quit ad request repeats while the key is down. Switching to GetKeyDown limits each to the frame the key goes down. That is simpler than adding a guard flag or a cooldown. I'll update all three screens and their comments together. The Menu test probably needs its Escape step to hold the key for a duration (0.5) so it checks that one press gives a single ad call.

Separately, the handler that hides infoPanel and shows Buttons never turns off msg1 through msg15. A message shown earlier stays active, and it probably reappears the next time the panel opens. I'll deactivate all fifteen there, alongside the panel. None of them can be unassigned, or SetActive throws.